Clearing the X or Y axes of a chart breaks once the chart has a title label. The label lives in the same child-element collection as the axes, so the clear step fails when it reaches the label, and the title is lost afterwards. Clearing one axis direction should work without error, keep the title, and leave the other direction's axes and grids untouched.

OnXAxesCleared and OnYAxesCleared loop over SubElements, typing each item as Axis. Since titleLabel is also in SubElements, the cast fails as soon as the loop reaches it. There is a second problem. Grid and SubGrid are set to null on every axis, not only the ones in the direction being cleared. So clearing the X axes would strip the grid references from the Y axes, even though those axes are put straight back into SubElements afterwards and their grids are never removed from the canvas. Then SubElements.Clear() drops the title label, and only the axes of the other direction are added back.

My plan is to loop over the items as plain objects and skip anything that is not an Axis. I will move the nulling of Grid and SubGrid inside the direction check, and add titleLabel back right after the clear. I keep the clear-and-rebuild approach and do not remove items one by one, because it matches the existing code. It is still worth checking whether titleLabel can be null here, or whether it could end up in SubElements twice. A test should clear the X axes on a chart that has a title and Y axes, and check three things: no exception is thrown, the title is still present, and the Y axes still have their Grid and SubGrid. A second test should do the same with the directions swapped.